A new FlashMovieHandle has no native movie behind it and no id until someone registers it by hand. So a movie cannot be run, and its host calls cannot reach the PROC_SwfCallback handlers. Constructing a handle should make the movie and give it an id from the running root.

Right now the registry test builds two handles and gets their ids from root.RegisterMovie. The ids rise by one, and registering the same handle again gives back its existing id. A handle's movieID stays unknown until then. The dispatcher that routes host calls needs that id stored inside the native movie. So the constructor should build the native movie and write the id returned by FlashRoot.GetInstance().RegisterMovie(this) into it. That is better than having callers register handles themselves, which is easy to forget and would leave a movie's callbacks going nowhere.

With registration happening at construction, the test has to read first.movieID and second.movieID and check that they are non-zero and consecutive. The last check after _NewID also reads the new handle's movieID. The tests that remain still need to pin down that re-registering first returns the same id and that null gives 0. The comment should note that a new handle arrives already registered with the running root.